Tickets that arrive through the 001 catalogue import cannot be sold correctly at the kiosk. After importing a catalogue from the sales channel, picking a product such as "Forfait ski" for an "Adulte" does not give a receipt with the right amount and VAT. The sale appears to look for tax, printability and validity data in places the import does not fill. An imported catalogue should be sellable straight away: a ticket must sell at its catalogue price, and the receipt must show the VAT from the ticket's tax code. Without this, a freshly configured kiosk prints wrong fiscal receipts.

`FindTickets` builds the list of tickets for a price group with one query. That query reads the tax rate from `s.TaxRate` and the printable flag from `s.Printable` on the `TicketSale` join, and the unit label from a `Unit` table. The catalogue the import writes probably keeps the rate in a `Tax` table, keyed by the ticket's `TaxCode`. It probably keeps printability on `Ticket` itself and the durations in `Validity`. So for an imported ticket those columns come back empty or missing, and price or VAT go wrong on the receipt.

I will point the query at the data the import actually fills. The rate will come from a left join on `Tax`, matched by `CompanyCode` and `t.TaxCode` and still exposed as `TaxRate`, so `GTicketInfo` can keep reading the same column names. `Printable` will come from `t`, and the unit join will go to `Validity`. The other option is to make the import copy the rate into `TicketSale` as well. I prefer not to keep the same fact in two places that can drift apart. The `TicketSale` join stays, because `WithPhoto`, the sale dates and `Caution_Code` still come from it. The `Tax` join matches on company and code, so it should not add rows under `DISTINCT`. A ticket without a tax code will yield a null rate, and how `GTicketInfo` copes with that still needs a look. Hand-made test data that relied on `TicketSale.TaxRate` also needs checking.

The test must go through the real import, not seeded rows. It starts the SOAP host on a free port with `DtaServices.dll` and runs `GDTAConfigurator.Import` with a channel and an Evolis device config, showing `GetLastError()` if the import fails. The fixture currently copies only the INI, SkiBadge and Devices folders and `skibadge.ini`. The import probably needs the `Db` and `Message` folders too, so the copy filter has to include them. The import creates company "C1" in a model that had none, so the test switches `Aut.Cfg.CompanyCode` to it. Afterwards it must restore the company, clear `GAccessControl.CurrentAccessControl` and stop the server in a `Finally`, so later tests are not affected.

The test should pin down the full cashier path. It opens the card sale from the main menu and picks "Forfait ski", "Adulte" and the "(11)" entry. It confirms one ticket, answers No then OK, and reads the receipt. It asserts "Montant au comptant : 50" and "Dont TVA        : 3.57". These two figures check that both the price and the tax code's rate reach the receipt.